The escape menu's page count is hard-coded. The control array is sized 2 and the loop that adds the back button stops at 2, so adding a page to EscapeMenuDisplay breaks until someone finds and updates both places. The comment on Length even warns about this. Several locals in the button setup also read as if buttons go to separate lists, but every one of them is the outer-menu list, which misleads readers. I want the page count to follow the enum, so a new page gets storage and a back button automatically. The menu's behaviour today should stay exactly the same.

MenuDisplayControls is allocated with a literal size of 2, which matches the two real pages, OuterMenu and ExitMenu. The loop that adds btnBackToOuter runs from 1 while i < 2, so today it only reaches ExitMenu. The comment on EscapeMenuDisplay.Length admits that a new page needs the array grown by hand. The loop bound is a second copy of the same number, and the comment does not mention it. Those two literals are the real problem: the enum already knows how many pages exist, and the code doesn't ask it.

The fix is to size the array with (int)EscapeMenuDisplay.Length and bound the back-button loop by MenuDisplayControls.Length. The enum members are listed as OuterMenu, ExitMenu, Length with no explicit values, so Length is probably 2 and nothing changes at runtime. I'll confirm no explicit values are assigned in the enum. The comment on Length should then describe what Length is, the page count, instead of a maintenance warning. I could have added a separate page-count constant, but that is just a third number to keep in step. The enum's trailing Length entry is already the convention here.

I also need to check where each List<AbstractZenmevelControl> in MenuDisplayControls is created. If that loop also uses a literal 2, a new page would leave a null slot and the back-button loop would throw on it. That bound has to follow the array length too. It still needs a look before I'm done.

While in the setup method, I'll remove the aliases saveList, loadList, abandonList and exitList. Every one is assigned MenuDisplayControls[0], and their names suggest per-button lists that don't exist. Calling MenuDisplayControls[0].Add(item) directly matches the surrounding calls for the chat, settings and achievements buttons. The order of the Add calls must stay the same, because the outer page probably lays buttons out in insertion order. The save button goes first, then load, multiplayer toggle, chat, abandon, settings, achievements, exit and back-to-game.

Two smaller cleanups are in the same file. In the status-string block, newValue is always the empty string, so I'll pass "" directly as the third format argument. In CustomHandleKeyboard, keyBind is just a copy of Bind, so the comparison against KeyBind.OpenMenuSlashCancel can use Bind itself. Neither changes behaviour. The GameStatus format still gets five arguments in the same order, and the keyboard handler still returns false for any other key.

A test should pin down the following:
- MenuDisplayControls.Length equals (int)EscapeMenuDisplay.Length.
- The ExitMenu page contains btnBackToOuter and the outer page does not.
- The outer page holds the same buttons in the same order as before.
- Pressing the cancel binding is still handled while other binds are passed through.
- The formatted status text matches its previous output.